When a second scan is started while the indexer is already busy, the call correctly reports false, but it also leaves the status at NotIndexing, so the running scan loses its state. Separately, starting a path scan with an empty list of paths throws instead of behaving normally. A busy indexer should turn callers away without disturbing the running scan, and an empty path list should not throw.

Both scan methods check indexerStatus.Status against NotIndexing inside the try block, after ThrowWhenCancelled. The existing comment says it outright: when the indexer is busy the method returns false, and the finally block still runs and resets the status to NotIndexing. So a rejected caller wipes out the status of the scan that is actually running. That breaks the one-scan-at-a-time guard, because a third call would then see NotIndexing and start a concurrent scan. I'll move the busy check above the try in both methods so the early return skips the finally. I'm not adding a flag to the finally. That would be more code than a plain early return, and the same mistake could creep back in. The catch/finally handling probably still needs a look to make sure nothing else assumed the early return went through it.

In the path-list method, Aggregate without a seed throws InvalidOperationException on an empty sequence. It runs before the try, so the caller gets an exception and no completion event. I'll guard it with paths.Any() and fall back to string.Empty. I'm leaving the odd wrapping of the folded text as it is.

Tests should cover three things. A call while the status is PathIndex returns false and leaves the status at PathIndex. A call with an empty path list does not throw. The existing format "  a, b , c " for three paths is unchanged.